When the guild defence activity starts, the mini map's defence page opens but stays blank. It should show the current stage, the kill count, the exp gained and the objective text, the way the gas refining page shows its counts. Without them, players can't follow their progress during defence.

Right now InitGuildDefenceUI in CopySceneRankUILogic only calls ShowPage on m_GuildDefence. That makes the page visible, but nothing fills its labels from the scene's data. The refine page is different because it has GuildRefineForceStageUILogic driving it. The defence page needs the same arrangement, with GuildDefenceBattleLogic attached to m_GuildDefence. I'll use CheckAndAddComp so that when InitGuildDefenceUI runs again, it reuses the component that is already there instead of stacking a second one. I'm choosing this over filling the labels inside CopySceneRankUILogic, which would push defence-specific data handling into a class that should only switch pages. I also need to update the class summary so it names the defence page's logic.

The test should go through the real path. It sends the chat line "defence", which the server answers with the guild defence state. Then it waits for a page carrying GuildDefenceBattleLogic and checks that the page is active in the hierarchy. Finally it reads the labels for the stage text, the kills, the exp and the objective line. The existing finder for the refine page can be generalised to take a logic name, so both tests can use it.